In the login window's load handler, the result of the AI-PC check lives in a local called `flag`, which tells a reader nothing. Give it a descriptive name so the logic toggling `BooksNormal` and `BooksAi` is clear at a glance. Behaviour must stay exactly the same.

In `Window_Loaded` I call `AiPcPlugs.CheckAiPcShow()` and store the result in a bool named `flag`. I then use it to make exactly one of `BooksNormal` and `BooksAi` visible: the normal panel when it is false, the AI panel when it is true. The other one is collapsed. The name doesn't say what the bool means, so a reader has to look up the method to follow the two ternaries. I'm renaming it `aiShow`, which matches the method it comes from and makes the inverted condition on `BooksNormal` obvious.

This is a pure local rename. The call, both visibility assignments, and the `Topmost`/`LoginByOut` handling that follows stay the same. The same cleanup is happening in the registration form's validation code, where `text`, `text2` and similar become `mobile`, `code`, `password` and `rePassword`. No test is needed beyond confirming the build still passes and that each panel still appears under the same condition.